The top arena (peak arena) can be opened from the city, but several of its screens are dead ends. After a challenge fight, the round-result window never shows which round it was or whether it was won. Tapping it does nothing, so the player is stuck in the battle scene instead of returning to the arena with the new rank and the fight's result. The rankings window and the arena's own main window cannot be closed. Replaying a recorded fight from the log has the same problem. The whole loop should work, and tests should cover it.

Right now TopBattleOneEndWnd's OnOpen only calls the base. It never reads the data it is opened with and never wires a click. The "Round" label and the "Result" sprite keep whatever the prefab holds, and no tap can close the window. That matters most at the end of a fight, because nothing else takes the player out of the battle scene. TopPVPRankWnd and TopArenaMainWnd are in the same state. They fetch their components in OnOpen but never hook up m_closeBtn or close. Both windows open fine and then cannot be dismissed.

For the round window, I'll take transData as a TopBattleEndInfo. I'll set the round caption through the BattleHud000 language keys indexed by curReportIdx, and pick the win or lose sprite from win. The click handler goes on the window root rather than on a button, since the whole panel is meant to be tapped away. The tap always closes the window. It leaves the fight only when the info says allEnd, or when Battle.BattleGlobal.FightEnd is already set. That second case covers a window from an earlier round that stayed open until the fight finished. Without it, that window would close and leave the player in a battle with nothing left to press. If transData isn't a TopBattleEndInfo, OnOpen returns early and no handler is attached, which is better than throwing.

To get back, I'll call the battle's destoryDelegate if it is set, then send TOP_LOADING_BEGIN_LOADING with a fade-in callback. The callback restores the city music, closes every window except the top one, changes to MainScene, reopens MainSceneWnd and TopArenaMainWnd, and asks again for the arena's self info. I want the fresh self info to drive the new rank and the fight-count display, and probably the TopArenaEndWnd reward popup through TopArenaProxy.TopArenaISWin. Pushing values from the battle side would duplicate logic the proxy probably already owns, so I'd rather not. I still need to confirm that the proxy opens TopArenaEndWnd only after a fight and not on every self-info reply. The replay path from the fight log should come back to the arena the same way.

The close handlers for the rank window and the main arena window are simple. Each plays UI sound 700007 and closes its own window by NAME. Other parts of this flow, such as the rival list, embattle, record and the hero-coin button, may need smaller fixes elsewhere. The tests will tell me.

The tests should open the arena the way a player does. Dismiss the login notice, tap procedure_need_PeakArena, and check zone, rank, earnings, fight count and the first team icon's level. The challenge test goes from the rival list to the embattle window and the fight. It asserts the exact TopArenaReqFightTarget request, including target rank 5, user 10002 and byUpgradeFight=1. Then it checks the win sprite and taps out. The arena should now show rank 5 and two fights left, and the end window should show X20.

A second test pins the rest of the flow. Swapping with empty teams shows the refusal tip and sends no save. Collecting hero coins sends the request and zeroes the display. The rank window shows Zhou Yu, my rank of 8, and closes. The log shows Sun Quan "1小时前", and replaying it sends TopArenaReqFightReport for index 7001 and brings up the battle HUD. Tapping out of the replay must land back on the arena's zone name. Both tests assert that no exception is logged.